When the gateway profile is built, an attribute with several selected input bindings can overrun an object's input capacity. Each input is checked against the object's state from before the attribute, so together they can exceed the limit. The attribute should move to a new object whenever its inputs do not all fit on the current one.

Right now, the fullness check walks the attribute's bindings and calls `oSim.CanAddInput()` for each input. It sets `bObjFull` if one fails, but it changes nothing in the simulator. The counters are only raised afterwards, in the loop that creates the `GatewayInput` items, and there `IncrementInputs()` is called without checking its result. So every input of one attribute is tested against the same pre-attribute count. If the object has one free input slot and the attribute needs three, all three checks pass. The comments already admit this gap.

I'll reserve the slot during the check: when `CanAddInput()` succeeds, I call `IncrementInputs()` right there. That way the next input binding of the same attribute sees the updated count. In the item loop, I then increment inputs only when `bObjFull` is set, because a new object was opened and nothing was counted on it yet. Outputs and attribute counters keep their current place, and I'll update the comments to say so.

One edge case needs a look. If the check fails partway through, the inputs reserved earlier stay counted on the object being left. I need to see whether that matters once a new object is opened. A test should put a multi-input attribute on an object with fewer free input slots than the attribute needs. It should assert that the attribute moves to a new object, and that input counts are right on both objects.